In the element-received callback retry loop, the per-round copy of the subscriber dictionary is held in a local named just `v`. The name says nothing about its purpose, which makes the retry logic harder to read and review. It should carry a descriptive name, and behavior must not change.

Each round, the retry loop copies `callbackAttempt` into a new dictionary keyed by the callback delegate with an (int, bool) value. It then enumerates that copy, skipping entries whose bool is set, so that writes to `callbackAttempt` during the round do not disturb enumeration. The comment above explains this. The local, though, is called `v`, and a reader has to work out from the comment that `v` is the snapshot being iterated. I'm renaming it to `roundSnapshot` to match the comment's wording about rounds iterating over a copy.

This is a pure rename within one scope. The declaration and the `foreach` are the two uses I know of. I still need to check the loop body for any other reference to `v` before compiling. There is no logic change, so no new test is needed. Existing tests of the retry behavior should pass unchanged, and a clean build confirms no stray reference remains.